The CRU contract API client's Publish and Withdraw calls should keep compiling and behave exactly as before now that the shared HTTP client is getting another PostAsync overload. These calls must still send an empty body, with the id and reason carried only in the query string.

PublishAsync and WithdrawAsync call PostAsync<PublishCRUContractDto> with a bare null as the body. The route carries the command's query parameters, so Id, and Reason for Withdraw, reach the server that way. Once the client has a second PostAsync<T> overload whose second parameter is also a reference type, a literal null fits both overloads. The compiler can't choose between them and reports an ambiguous call. Casting the argument to object binds these calls to the existing object-body overload, so what goes over the wire should not change. I prefer that to renaming the new overload or giving the body a default value. Those options touch the shared client and every caller, while the cast keeps the fix local and explicit.

The comment on Withdraw still holds: the body stays null, and an empty reason is still sent as a query parameter. Other places that pass a literal null to PostAsync, or to similar methods that may gain overloads, probably hit the same ambiguity and need the same cast. I still need to check those. A test should confirm that both methods issue a POST with the command serialized into the query string and no body, including when the reason is an empty string.